The layout code, and several camera and blueprint scripts, are full of explicit casts that add nothing. Examples are casting the result of uq.CreateGUIHierarchyElement back to GUIHierarchyElement, casting CreateGUIHierarchyImage to GUIHierarchyImage, and wrapping AddComponent<T>() or GetComponent<T>() in a cast to the same T. They make already long lines harder to read. They also hide what the factory methods really return, and they would quietly hide a type mismatch if a signature ever changed. The casts should go so that the code reads plainly, with behaviour left exactly as it is.

All through the layout class, wrapper elements such as pagesWrapper, text2DWrapper, hintWrapper, customUIWrapper, overlayUIWrapper, controlAndToolBarWrapper and virtualScreenBase are created with uq.CreateGUIHierarchyElement. Each result is assigned through an explicit (GUIHierarchyElement) cast. drawToolImage comes from CreateGUIHierarchyImage and carries a (GUIHierarchyImage) cast. The text2D and hint factories call CreateUIElement(...).gameObject.AddComponent<GUIHierarchyText2D>() or AddComponent<GUIHierarchyHint>(), and each call sits inside a cast to the same type plus an extra pair of parentheses. The camera settings scripts cast GetComponent<kCameraOrbit>() to kCameraOrbit. The blueprint logic wraps GetComponent<MatchBackgroundColorBlueprint>() in two layers of parentheses and a cast before it reads avgColor.

The generic AddComponent<T> and GetComponent<T> already return T, so those casts are plainly identity conversions. For the factory calls, the code that compiles after the change is what tells me the signatures. CreateGUIHierarchyElement needs to return GUIHierarchyElement, or a subtype, for the assignments to still type-check. CreateGUIHierarchyImage needs the same for GUIHierarchyImage. I should check those declarations before I start. If either one returns a base type such as a plain Component or an element base class, removing the cast would break the build. In that case the right fix would be to tighten the return type, not to keep the cast.

I could leave the casts in place, or switch them to `as` conversions. Leaving them keeps the clutter. Using `as` would change what happens on a mismatch, since it yields null instead of throwing, which is a change in behaviour I do not want. Dropping the cast outright lets the compiler check the type statically. If someone later widens a factory's return type, the code fails to build rather than failing at run time. That is the outcome I want.

There is one edge to watch. Where an assignment goes into a field, the field's declared type has to match. pagesWrapper, the text wrappers and the others are used as GUIHierarchyElement, so assigning the factory result directly is fine, provided they are declared with that type or a base of it. Unity's overloaded null checks, such as `if(!pagesWrapper)` and `virtualScreenBase == null`, are untouched. Calls on the results, like CreateRectTransformData, UseRTLPivot, SetMirrorGUIHierarchyText2D and SetManager, resolve against the same static types as before. In BlueprintLogic, GetComponent can still return null. The old cast did not guard against that, and the new form does not either, so nothing changes on that path.

The same pattern shows up in the corner camera handler for imagePivot and cornerCameraRenderImageMiddle. It also shows up in the three camera settings scripts and in BlueprintLogic, and those get the same treatment so the codebase stays consistent. Other files probably have more of the same redundant casts on these factory and component calls. A project-wide search for a cast placed right before uq.Create or GetComponent< would catch them.

No new test is needed because nothing changes at run time. The check that matters is that the project still compiles. Beyond that, a smoke test that builds the default layout should confirm that every wrapper, the draw tool image, text2D and mirror labels, and hints are created and parented as before. The camera scripts should still find kCameraOrbit and apply their settings.